The scrollbar-mirroring script and the media time formatter use vague field and variable names such as tempValue, tempValueSelf and temp. Readers cannot tell what each one holds. Rename them so their purpose is obvious, with no change in behaviour.

ScrollSet keeps two scrollbars in step. Each Update it checks whether mshow.value differs from the value it recorded last frame, and if so it copies that value onto self. Then it does the same check the other way, copying self's value onto mshow. Finally it stores both current values for the next frame. The fields tempValue and tempValueSelf hold last frame's mshow and self values, but "temp" suggests scratch data. The asymmetry ("tempValue" for mshow, "tempValueSelf" for self) also makes it easy to mix them up. I'll rename them lastShowValue and lastSelfValue so each name says which bar it tracks and that it is the previous frame's value.

In AVSet.DealTime, temp is the millisecond input divided by 1000f, i.e. seconds, so I'll call it seconds. This is a pure rename. Comparisons, assignment order and the mm:ss formatting stay exactly as they are. I'll leave the fen and miao names alone. Behaviour-wise nothing should differ, so a check only needs to confirm the project still compiles and the bars still track each other.